In the glass-swing script, the fields `tmpHz` and `ff` have names that say nothing about what they hold, so the swing logic is hard to follow or change. They should be renamed to describe their meaning, with the camera swing behaving exactly as it does now.

In `Update`, the script works out a per-frame value from `2f * qq.hiz` minus the value saved on the previous frame. It clamps that to between -2 and 2 and adds it to `aci`, which is then clamped to between -10 and 88. It then saves `2f * qq.hiz` for the next frame. `tmpHz` is really the previous frame's doubled speed, and `ff` is the speed difference that drives the swing. The names `tmpHz` and `ff` hide both facts. I'm renaming them `oncekiHz` and `hizFarki`, which matches the Turkish naming already used for `aci`, `salHz` and `qq.hiz`.

This is a rename only. The arithmetic, the clamp bounds and the order of reading and writing the previous value stay as they are. Both fields are private, so nothing else should depend on them, though a quick project search is worth doing. No serialized data is involved. I won't rename `qq`, since that is a separate type. A check should confirm that the swing angle over a run of speed changes is the same as before.